Crashes are not being caught on a fresh start. An unobserved task exception is never written to the last-critical-error record, so nothing is mailed after the next log-in. The app's exception handlers should register once per process, on first start as well.

RegisterExceptionHandlers decides whether to skip by checking _AppDomainStarted, which tracks whether the app is starting for the first time or restarting. The App object is built in MainApplication before MainActivity asks for the handlers, so that flag is probably already true by then. The method then logs "not re-registering" and returns false, and no handler is ever attached, even on a cold start. I'll give registration its own static flag, set it just before the handlers are hooked up, and test that flag instead. The guard against registering twice still matters, because static handlers outlive App instances, and duplicate handlers would log every exception more than once. The restart flag itself should stay as it is, because other code probably relies on its meaning, which still needs a look.

The log-in test should cause a real crash instead of calling Log.CriticalError directly. It should leave an unobserved faulted task, force a GC with finalizers, and check that last-critical-error.txt holds the message. After log-in, it should wait for two diagnostics mails whose kept files contain that text.